The config read/write helpers in DralaDex look for a file called "Sys.config" in the application's base directory, but the file is named "sys.config". On a case-sensitive file system, loading and saving fail, so settings can't be updated or added. Every load and save in these helpers should target "sys.config" so config writes work no matter how the platform treats filename case.

Two helpers build a path from AppDomain.CurrentDomain.BaseDirectory plus "Sys.config". One updates an existing node's InnerText, and the other appends a new element to xmlDoc.ChildNodes[1] when SelectNodes finds nothing. Each does an XmlDocument.Load and an XmlDocument.Save. On Windows the capital S doesn't matter. On a case-sensitive file system, Load can't find the file the app ships with. Save is riskier: if it runs at all, it would write a separate "Sys.config" that the rest of the app never reads. The cleanest fix is to use the lowercase name everywhere. Other parts of the project may read the same file, so I still need to check them for spelling before I'm confident a single name is used throughout.

There are four literals: a Load and a Save in the update helper, and a Load and a conditional Save in the add helper. I'll change all four. If I missed any one, a read and a write could end up pointing at different files. Keeping the literal inline in each place matches how the code is written now. A test should confirm that writing a value and then adding a missing node both persist into "sys.config" on a case-sensitive file system, and that no "Sys.config" file appears.